The method that raises the COM port event is named as if it only fires on connect, yet it fires on every state change, disconnects included. A local searcher variable also has a misleading name. Names should match behavior so handlers and maintainers aren't misled.

The polling loop calls OnComPortConnected(State) whenever the port state changes. The comment above that call already says it fires on both connect and disconnect and runs on the worker thread. The method raises ComPortStateChange, so the "Connected" name contradicts both the event it raises and the comment. Renaming it to OnComPortStateChange lines it up with the event name. In CheckComPort, the ManagementObjectSearcher is held in a variable called myDevice, but it is a query object, not a device, so I'll call it searcher.

This is a rename only. The WMI query text, the disposal through using blocks, and the Thread.Sleep(1000) polling all stay the same. OnComPortConnected is protected, so a subclass in the project might call or shadow it. I still need to check for other references before renaming. Tests don't need new behavior checks: the event should still fire with the same args on both transitions.